The core update code only works when the path separator is a backslash. On a system where it is '/', every relative path the updater checks is rejected as "Caminho fora do cliente." even when it points inside the client folder. Backup paths that are read back during recovery would also end up with a literal backslash in the file name. This blocks running the update flow, and its tests, anywhere but Windows. Path checks and backup lookups should use the platform's own separator, and behaviour on Windows must stay exactly as it is now.

SafeTarget validates the relative path and resolves the root with GetFullPath. It then trims trailing backslashes from the root and turns every '/' in the relative part into '\'. After combining and resolving, it requires the target to start with the root plus a backslash. The recovery step does something similar: it checks the backup name against a pattern with a forward slash and builds the source path by replacing '/' with '\'. All of this is hardcoded to Windows. On a system whose separator is '/', GetFullPath returns forward-slash paths, so the prefix test fails for every file. Where there is no failure, such as the backup lookup, the backslash becomes part of a file name instead of dividing directories.

I'll use Path.DirectorySeparatorChar in all four places: the trim, the two replacements and the prefix. On Windows that character is '\', so the results there are the same as today. I'm keeping the existing approach (resolve fully, then compare prefixes) and only changing which character it relies on. The backup identifiers stay stored with '/', and that check is unchanged; only the conversion to a disk path follows the platform.

Edge cases: if the root resolves to the filesystem root, trimming the separator leaves an empty string, and adding the separator back gives the root itself, so the prefix check still works. On Windows, GetFullPath already normalises '/' to '\', so swapping the character before combining makes no difference there. The later length check on the resolved path is unchanged. Other spots in this file, or nearby helpers such as WorkFor and the download and backup writers, may still hardcode a backslash. They still need a look, because any one of them would break the same flow.

The tests should run Core.Run against a local folder-backed transport. Nested entries like "Data/Local/b.bmd" must pass SafeTarget. Only the differing files should be downloaded, named by hash. The built-in licence check should stop the publish before main.exe changes or Data/Local is created. I'd also pin that a path escaping the root is still refused on any platform. A recovery test that restores from a backup with a '/' in its stored name would cover the second place.